In the row-actions column, a field is named `i`, and a local named `Function` is assigned once and read once before it goes to the link's postback URL. Both make the code harder to follow. Readable names and no one-use temporaries are wanted, with behaviour unchanged, so maintainers can tell what the column tracks.

`RowCommansColumn` keeps a private int field `i`. It starts at 0 and is bumped by one each time the cell-initialisation path runs, just after the header text is set to the localized `STR_ROW_ACTIONS` string. The name says nothing about what it counts, so I'll call it `initializedCellCount`. I also need to check whether anything else in the class reads it. If something does, the rename has to follow there too. In the per-action loop, the result of `ASPHelper.GetInlineDoPostBack(Control, rAction.ModelName + "$" + rowIndex)` goes into a local `Function` whose only job is to be assigned to `btn.NavigateUrl`. I'll assign it directly. The argument format ("Edit$3") and its comment stay as they are.

Nearby postback code is getting the same tidy-up: vague locals like `eventArgument` become names that say what they hold, and one-use temporaries are inlined. This is purely cosmetic. A test should confirm that each action link's NavigateUrl and the header text are identical before and after.